The subline operation enum has a member named EdytuPoprzednia ("edit previous") that is only an alias for Usuwany, value 3. Across the set-item editing code it is used to mark an ingredient the waiter has removed from a set. The misleading name makes the swipe handling, limit counting and "- " display prefix hard to read, and it invites misuse. The alias should be retired so that every place that marks or checks a removed ingredient says what it means. Behaviour must not change.

In the swipe handler, swiping left on a Domyslna subline sets its Operacja to EdytuPoprzednia. Swiping right on an EdytuPoprzednia or DodajOczekujaca subline checks the group's ZGM_MaxIloscDoWybrania against a sum that skips EdytuPoprzednia entries. If the limit allows it, the removed subline goes back to Domyslna. The enum declares EdytuPoprzednia = Usuwany, so the stored value is already 3. The name is the only problem, and it hides the fact that these lines mean "removed".

I want to delete the alias from the enum and not keep it marked obsolete. If I delete it, every leftover use fails to compile, so I cannot miss one. In this handler I change the left-swipe assignment, the right-swipe guard, the Where filter, the ternary that adds sub.DSL_Ilosc or 1, and the else-if restore branch to use Usuwany. The same replacement is needed in several other places: the group list adapter's "wybrane" sum; the fragment's forced-minimum toggle, SumMods, the editPreviousIndex lookup, the min/max validation loop, and the sublinesToRemove rebuild; and the summary adapter that prints "- ". The other aliases of Usuwany, UsunNaStole and Skasowanie, stay as they are. I should check that none of the code touched here compares against them, because they share the value and a mixed check would still compile.

The numeric value does not change, so anything serialized or sent keeps value 3. A test should pin down a few cases. Swiping left on a default subline leaves Operacja == Usuwany, and that subline is left out of the group sum. Swiping right back restores Domyslna only when no group is found or wybrane plus that subline's DSL_Ilosc stays within ZGM_MaxIloscDoWybrania. Otherwise the max-quantity message is shown.